Every data-layer class in Telrino.OnTime.DataLayer (Customers, CustomerContacts, Projects, CustomerPortalSettingsHandler and the others) talks to the database by calling the static Db helper directly and building each NpgsqlParameter by hand. Because of that, database access is spread through every class and can't be changed or substituted in one place, and the repeated parameter boilerplate makes the queries harder to read. I want all of these classes to reach the database through one shared route, with the SQL and the behaviour staying exactly as they are today.

Right now Customers is a standalone class. GetByCustomerId, GetByCompanyName and AddCustomer each call Db.GetDataSet or Db.ExecuteScalar and build their parameters with new NpgsqlParameter. CustomerContacts, Projects and CustomerPortalSettingsHandler follow the same pattern. Each class is tied straight to the static helper. If we ever want to change how commands run, or swap the connection in tests, every one of these classes has to be edited.

My plan is to add a DataAccess base class. It exposes protected GetDataSet, ExecuteScalar and ExecuteNonQuery, plus a Param(name, value) helper, and each data class inherits from it. That puts database access in a single spot and leaves the call sites almost unchanged. An instance field holding an injected Db would be the other option, but it means adding constructor plumbing to every class. Projects and CustomerContacts call Param from inside their static GetParameters methods, so Param has to be static. The execute methods can probably be instance methods. Whether they need to be depends on what the base class ends up wrapping.

The SQL text, the parameter names and the null-to-empty-string defaults (companyName ?? "", customer.CompanyURL ?? "") stay the same. Param must return an NpgsqlParameter, because the UPDATE paths resize an NpgsqlParameter[] and put the extra id parameter into it. Any other classes that still call Db directly need to be converted too. Tests should check that get-by-id, get-by-name and insert with RETURNING customerid behave as before, and that an unknown id still comes back as no customer.